Four test classes under Tests.Actions each define the same private helper. The object, hint, mesh and steering-style tests each declare it, and it fetches an entity's MeshAnimator through its MeshAnimatorComponent. These copies are identical and can drift apart, and any new actions test would have to paste yet another one. The lookup should live in one shared place that every actions test uses. Test behaviour must not change.

ObjectActionsTests, HintActionsTests, MeshActionsTests and the test class that also has the position and heading helpers each carry a private static mesh(GameEntity). Every one of them does the same thing: entity.get<MeshAnimatorComponent>(MeshAnimatorComponent.TypeId).MeshAnimator. The four copies are byte for byte the same. ActionsSession is already the internal static class these tests call for StartLevelFour and Role, so it is the natural home. I'll add a public static Mesh there. That means adding the Gameplay and ni.animation.mesh usings to that file, since it will now name MeshAnimatorComponent and MeshAnimator. The other option is a shared base class, but these test classes have no common base, and they already lean on ActionsSession, so a static helper fits better.

Each call site then switches to ActionsSession.Mesh. In this file that covers the bucket's view and the check that the pooled bucket comes back with the same MeshAnimator. The other helpers built on mesh, such as sequence and circles, change the same way. The lookup is identical, so nothing should behave differently. The existing Assert.Same(view, …) check on the reused bucket pins that down, along with the camera-index and sequence assertions. No new test is needed.